The race result screen no longer builds against the rest of the project. It still uses older names for the team colour "none" value, for the end-of-race announcer voices and for the vehicle part slots, and those names have since been renamed elsewhere. The screen should compile again and behave exactly as before. In team mode it plays a win or lose voice. In solo mode it plays a per-rank or retire voice. It also shows the first-place racer's body, spoiler ("wing") and wheel. This matters because nothing can be built or tested while this screen fails.

The result screen currently starts both team fields, m_TeamWin and m_LocalTeam, at BMTeamColor.None. When the result sound plays, team mode picks SOUND_FX_VOICE_RANK_1 for a win and SOUND_FX_VOICE_RANK_4 for a loss. Solo mode picks SOUND_FX_VOICE_RANK_5 on retire and RANK_1 to RANK_4 for ranks 1 to 4. Any other rank falls back to RANK_5. In two separate places the screen reads the first-place vehicle's parts from m_ArrayParts, indexed by ZpVehicleBase.ENUM_SLOT_PARTS BODY, WING and WHEEL, and hands them to SetPartsResourcesBody, SetPartsResourcesWing and SetPartsResourcesWheel.

The cause is a project-wide rename that reached these enums but not this file. The same rename shows up in the game master: SOUND_FX now has names like CRASH and FINISH, the game mode uses STANDALONE, and the standalone part arrays index ZpInventory.VEHICLE_PARTS. Here the announcer voices now live under the SYSV_INGAME_RESULT_* names (1ST, 2ND, 3RD, 4TH, RETIRE), and the team colour uses NONE. The vehicle part slots are BMVehiclePartsType, where the old WING slot is called SPOILER.

I could add the old names back as aliases on the enums, but that keeps two vocabularies alive and hides the rename. The cleaner fix is to point this file at the new names one for one. ZpInventory.VEHICLE_PARTS is another part-slot enum I could reach for. However, m_ArrayParts on ZpVehicleBase is the array indexed here, and BMVehiclePartsType is probably what the vehicle now uses for it. I still need to confirm that BMVehiclePartsType's BODY, SPOILER and WHEEL values equal the positions that m_ArrayParts is filled in. The lookup casts the enum to int, so a different ordering would quietly show the wrong part rather than fail to build. The ItemPackagePartsID enum in the item utilities lists body, spoiler, wheel in that order, but it is a separate type and does not settle this question.

The sound mapping has to keep its exact shape. The team win still plays the first-place voice and the team loss still plays the fourth-place voice. Retire takes precedence over rank. Any rank above 4, or an unexpected value such as 0, still falls through to the retire voice, as it did with RANK_5. I need to check that each SYSV_INGAME_RESULT_* entry points at the same clip the matching old entry did. A renamed entry that now maps to a different asset would change what players hear without any compile error.

Both part-loading blocks, around the first-place presentation and the later one, must change together. If only one changed, the file would still not build. The Wing setter keeps its name, because only the slot enum changes and the parts display API stays as it is. The BMTeamColor.NONE initialisers must also keep the "no team yet" meaning. I should look at whether anything later in this file compares these fields against the old None spelling.

For testing, the first check is simply that the file compiles with the rest of the renamed code. After that, a test should fix the rank-to-sound mapping for ranks 1 to 4, for retire, and for an out-of-range rank, plus both team outcomes. It should also confirm that the first-place vehicle's body, spoiler and wheel part IDs reach the matching setters, so a slot-order mismatch shows up at once.